When the path-selection routine that picks the smallest turning angle meets a reversal (an angle of about ±π), it handles it wrongly, unlike the routine that mirrors `GetRightMostPath`. A reversal that stays on the input polygon should take precedence over a path already chosen on another polygon, so that traversal along the boundary is correct.

This routine selects the candidate with the smallest `curAng` (`curAng<mostAng`). The comment says it mirrors `GetRightMostPath` with the opposite sign, so −π marks a reversal. But the precision fix snaps angles within 0.000001 of π to +π. The reversal test then checks `curAng+Math.PI` near zero, and it misses those snapped values. Only angles already near −π get through. I want the snap to go to −π, so both representations of the reversal reach the check.

Inside the check, if the path already at `selectedPath` belongs to a different `Polygon` than `inP`, the code resets `mostAng` to `float.MinValue`. Under a less-than comparison, nothing can beat that, so the reset locks in the other-polygon path instead of letting the reversal replace it. It has to be `float.MaxValue`, which is the sign mirror of the rightmost version. A test should pin down three things. A reversal on the same polygon wins over a path already chosen on another polygon. An angle just below π counts as a reversal. When `selectedPath` is −1, selection is unchanged. I should also confirm that `GetRightMostPath` really uses the opposite values.